When saving the web portal result entry settings fails, the dialog just closes as though the save worked. The user is left believing the settings are stored when they are not. The user should be told the update failed, and the dialog should stay open.

Right now the save handler shows a splash and builds a fresh WebPortalResultEntrySetting from the controls alone. It passes that to SettingsStore.SaveSetting, ignores what comes back, closes the splash and then calls Close(). A failed save looks exactly like a successful one. SaveSetting probably returns a bool, since the sibling web portal settings form and the scheduling settings code are being changed to check it as well. I'll take that result and keep the order as it is: the splash still closes first so no splash is left hanging. On failure I show Resources.UpdateEntityFailed through MessageDialogs.ShowMessage and return before Close(), so the user's entries stay on screen for a retry. That is the same pattern the other two settings screens adopt, which keeps them consistent.

I'm not adding try/catch here. If SaveSetting throws rather than returning false, that path is unchanged. A test should pin down two things. A false result shows the failure message, leaves the form open and still closes the splash. A true result closes the form as before.